In the expenses screen, the grid setup routine runs again each time the grid is rebuilt. Every run creates a fresh set of status icon bitmaps and attaches the CellFormatting handler again. So the icons are reallocated needlessly, and the handler ends up attached more than once. It then fires repeatedly for every cell, which wastes work and can make formatting behave oddly. The same stacking of handlers happens in several other grids across the application. After any number of rebuilds, each grid should have exactly one formatting handler, and the icons should be loaded only once.

Today the setup method clears GridDespesas' columns and then unconditionally assigns new Bitmap instances to bolaVermelha, bolaazul, aberto, baixado, vencido and noprazo. It does this inside a try block that shows a message on ArgumentException, and grid setup continues afterward. Near the end it adds GridDespesas_CellFormatting to CellFormatting with no guard. Because the method runs on every rebuild, the handler list grows by one each time. The existing comment also says the handler is added each time this method runs. The icons are thrown away and recreated each time, and the old bitmaps are never disposed.

For the icons I'll use a null-coalescing assignment per field, so each one is loaded only while it is still null. That keeps the existing semantics: if one resource throws, the later fields keep their previous values, and a later run can retry only the ones still unset. I considered disposing the old bitmaps before reloading, but that risks disposing an image a cell is still showing. Loading once is simpler. For the handler, removing it before adding it is the idiomatic fix. Removing a handler that isn't attached is a no-op, and because delegate equality compares target and method, constructing a new delegate for the removal works. I could instead move the subscription out of the rebuild path, but the designer may also subscribe, and remove-then-add handles both cases. The other grids that attach CellFormatting in their setup routines get the same two-line treatment.

A test should call the setup routine several times and check that CellFormatting fires once per cell. It should also check that the icon fields keep the same instances across calls. With a failing resource, the fields after the failing one should stay null and get loaded on a later successful run.